Several places in the codebase spell out fully qualified type names inline, such as System.Collections.Generic.Dictionary and System.Collections.Generic.List, or IxviRo.Settings. This clutters declarations and is inconsistent with the rest of the code. I want these cleaned up to use short names, with no change in behaviour.

In this form, the field declarations for _grids and _records write out System.Collections.Generic.Dictionary and System.Collections.Generic.List in full, twice each. The file already imports System and System.Linq but not System.Collections.Generic, which is probably why the long names crept in. The fix is to add a using for System.Collections.Generic and shorten the declarations. I prefer that to type aliases or var, because these are fields, where var is not allowed, and a plain using matches how System.Linq is already imported.

The same cleanup belongs in the other files. That means List<PreloadedPaymentCandidate>, the Settings parameter, IGrouping over System.Linq, DBNull, FrontRestRepository and SaleResponse. In each of those I have to confirm the short name resolves to the same type, and that no other Settings or SaleResponse in an imported namespace makes it ambiguous. This is purely cosmetic, so the real check is that everything still compiles and the existing behaviour is untouched.